The EventTriggerExample script sits on its own "EventTrigger" object under the canvas, so no host command ever reaches it. Tests have to grab the component and call OnBeginDrag, OnPointerClick and OnEndDrag by hand. The example trigger should live on the arena area and receive the same pointer events a player gives there. Then the "tap" and "swipe" commands exercise it the same way they exercise the swipe handling, and the test can drive it with ordinary commands.

Right now the host's "tap" and "swipe" commands look up the single SwipeManager on ArenaArea with Active<SwipeManager>("ArenaArea"). They call OnPointerClick, or OnBeginDrag and OnEndDrag, on that one component only. The example trigger sits on a separate object and hears nothing. That is why the single-player test fetches it with Part and pokes it with null event data. I want the scene to put EventTriggerExample on ArenaArea beside SwipeManager. The host should then send each pointer event to every EventTrigger component on that object, the way a real touch would reach every handler there. I am assuming SwipeManager also derives from EventTrigger. That needs a check, because GetComponents<EventTrigger>() would otherwise skip it. I still locate the object through the active SwipeManager, so the ArenaArea lookup stays the same. A small helper returns the array, and tap and swipe share it. For a swipe, all handlers get OnBeginDrag before any of them gets OnEndDrag, so no handler sees a whole drag before the others have begun. A single pass per handler would break that ordering.

In the test, the manual trigger calls go away. A "swipe up" is added before "tap" so the example logs "OnBeginDrag called." and "OnEndDrag called.". The test keeps asserting exactly one "OnPointerClick called.", which pins down that a tap reaches the trigger once and a swipe adds no click. I should check that the extra swipe doesn't change the time-trial flow the test goes on to assert.